When Find Next searches the whole report, a word that appears only on a later page of a form, such as page 2 of a two-page form, is never found. Any match on any page should be found, and the dialog heading should report the form and page where it was found.

The form-level Find in the library only searches every page when m_CurPage already belongs to that form. Otherwise it searches just the page equal to m_CurPage. On a fresh search m_CurPage probably points elsewhere or is null, so page 2 of TwoPageForm is never looked at. The page-level Find has the same rule for m_CurField. Both methods also always return 0, even when a child call finds something, so the caller can't tell a match happened. I'll drop the "current item" gating and walk every page, and every field, in order. Each stops at the first nonzero result and returns that count. The existing visibility skip for hidden fields stays as it is.

Resuming after the current match now relies on whatever the field-level Find does with the current position. That still needs a look. My test opens a report whose only matching text, "kitchen", sits in the Notes field on page 2. It runs the first Find Next from the dialog and asserts that lblHeading ends with "found on form TwoPageForm, page 2."